Saving a location that carries a new contact with a blank code is rejected as a fatal error today, with error 3201. The contact code is treated as invalid even though the business objects can produce one. Locations already get a code generated from the account when it is left blank. Contacts should behave the same way: leaving the code empty should get a generated code. A second contact with the same name should also be accepted and get a distinct numbered code. Users should no longer have to invent contact codes by hand.

The shared check IsCodeValidPattern handles location and contact codes, and for both it applies only the 12-character rule. An empty code fails that rule. So a contact added with "" is refused before anything can generate a code for it, and the save returns FatalError with 3201. The existing test for codes in use says this outright: a contact with no code on LSUSED must fail. Locations already generate codes, which the generation test shows as LSGEN(2) and LSGEN(3).

The narrowest fix is to let the pattern check accept a null or empty code for the non-currency patterns. Currency codes still require exactly three letters. That way the validator no longer blocks the case, and the business objects stay responsible for producing the code, as they already do for locations. The doc comment on IsCodeValidPattern should say that blank is allowed. I could special-case contacts at the callers instead, but the blank-means-generate rule belongs to both location and contact codes, so it fits in the shared check. I still need to confirm that the contact save path really fills in a blank code, probably from the first name and the surname initial, and numbers duplicates as the location path does.

For tests, I drop the 3201 no-code assertion from the in-use test, since blank is now valid. I extend the generation test, renamed LocationAndContactCodesAreGenerated: on LSGEN, add two contacts "Jane Smith" with blank codes, save, and check that JANES and JANES(2) both exist with surname Smith. This also pins down the suffix used for duplicates.